The administration tests leave two client-facing API behaviours unchecked. Deleting a category should reply with the text "Successful", but the test ignores the reply. Listing applications filtered by monitor agent, together with a text filter, should report the count before the text filter in the X-Unfiltered-Number-Of-Items header. Paging in clients relies on that header, so a wrong count there would go unnoticed. Both should be pinned down.

Right now the category test sends the DELETE to api/Categories/{id} and throws the response away. It only checks afterwards that the plain listing has 2 items and the includeDeleted listing has 3. If the endpoint's reply body changed, nothing would catch it. I'll wrap the call in the existing Read helper and assert that the reply deserialises to the string "Successful". That matches how the PUT just above it is checked, so I don't need a separate helper.

For applications, the test covers IsNameAvailable but never the listing's paging header. I'll call api/Applications with monitorAgentIds=3 and filter=none and read X-Unfiltered-Number-Of-Items. The value should be "1": the number of applications tied to monitor agent 3, counted before the text filter is applied. I say "probably" about the exact data, since it depends on the fixture this test class seeds, and I need to confirm that agent 3 has exactly one application. Using Single() makes the test fail if the header is repeated. GetValues throws if the header is missing, which also counts as a failure. I'm asserting only on the header, not the filtered body, so the check stays focused on the unfiltered count.